The Alice slot game hard-codes the number 5 wherever it sizes the per-cell "turned wild" grid, loops over reels, or picks a random reel for the Alice wild. The game's reel count is already defined once as a shared constant, but this code ignores it, so the two could drift apart without anyone noticing. Every reel-dependent size, loop bound and random reel pick in this game should follow the shared reel count. Gameplay must stay exactly as it is today: same grid, same wild placement and clearing, and the same payline scanning.

Today the game keeps `m_bSymbolHasTurnedWild` as a `bool[5,3]`, indexed as [reel, row] with 0-based rows. Several places walk that grid with `for (r = 0; r < 5; ++r)`: initialization, the blocks that look for paylines with white dots, the shrinking Alice (`ALICE_SYMBOL_EAT_ME`) and growing Alice (`ALICE_SYMBOL_DRINK_ME`) handling, the free-spin start, the cleanup after free spins, and the routine that moves the wild. Free-spin start and the move routine also pick `m_iCurrentAliceReel` with `UnityEngine.Random.Range(0, 5)`. All of these are the reel count written out as a bare number.

The problem is duplication, not a wrong result. The class already has `NUMBER_OF_REELS`, probably from `PhantomFiveReelSlotGame`, and the rest of the reel logic presumably relies on it. If the array dimension, the loop bounds and the random range each carry their own 5, a change to one that misses the others gives index-out-of-range errors or reels that are never scanned or cleared. Tying all of them to one name makes the array shape and every walk over it agree by construction.

My approach is a direct substitution. I swap each reel-count literal for `NUMBER_OF_REELS`: the first dimension of the array, every outer reel loop, and the exclusive upper bound of both `Random.Range` calls. The int overload of `Random.Range` excludes its upper bound, so `Random.Range(0, NUMBER_OF_REELS)` still yields a valid reel index from 0 to one less than the count. I am not touching the row dimension. The literal 3 in the array and in the 0-based inner loops, the `Random.Range(0, 3)` row pick, and the 1-based inner loops bounded by `SlotUtilityFunctions.GetSlotRowCount(m_eSlotType)` are a separate concern. Mixing that into this change would blur a purely mechanical edit, and the 0-based versus 1-based row handling needs its own careful look.

As for edge cases, I need to confirm that `NUMBER_OF_REELS` is a compile-time constant visible here. A `const` or `static readonly` works in a field initializer. An instance field would not compile there, so I should check how it is declared. I also need to confirm it really equals 5 for this game. Otherwise this "no behaviour change" edit would quietly resize the grid and widen the random reel range. The comment at the top of the move routine, "Picks reel 0..4 and row 0..2", is only accurate while the count is 5. I will leave it but keep it in mind.

Nothing else should need to change in this file as long as every reel-indexed access goes through these loops or through `m_iCurrentAliceReel`. I should still search for any other bare 5 that means the reel count, for example in `GetSymbolImageIndex` or in code that reads `m_iCurrentAliceReel`. That way I avoid leaving one stray literal behind.

A test should pin down a few things. `m_bSymbolHasTurnedWild.GetLength(0)` equals `NUMBER_OF_REELS`. After free spins start or the wild moves, `m_iCurrentAliceReel` always falls in the range from 0 up to, but not including, `NUMBER_OF_REELS`. After the cleanup following free spins, every cell across all reels is cleared. The white-dot payline scan and the shrink and grow handling should give the same winning lines as before for a fixed reel layout, which confirms the behaviour is unchanged.